Failure results from the persistence layer are hard to check consistently. The TFS work-item collection code, together with the TFS connection, review and Mongo source-control code, reports failures under several different status values. Sometimes it is Error, sometimes InvalidParameter, and in at least one Mongo path InformationMessage for something that did not happen. Callers therefore have to test for several statuses to notice a failure, and some get missed. Every failed create, delete, query, copy or initialization should report a single failure status, so one check is enough. Messages and attached exceptions should stay as they are.

Right now the work-item collection builds its failure results with OperationStatusTypes.Error, as in the Delete and Create catch blocks, the null-work-item branches and the CopyTestPlan default. Invalid inputs use OperationStatusTypes.InvalidParameter instead: an empty queryString, and ids or revisions that are null, empty or mismatched in count. A caller that checks for Error treats an invalid-parameter result as something other than a failure, and one that checks for InvalidParameter misses thrown-and-caught errors. The underlying problem is that the enum has several ways to say "this did not work" and each code path picked one.

I want a single failure status, Failed. The code could suggest another route: keep Error and fold InvalidParameter into it, or keep all three and have callers check through a helper. A helper would leave every construction site ambiguous and depend on each caller using it. Renaming toward Failed lets a single comparison decide. It also covers cases like the Mongo GetSpecificVersion path, which currently claims InformationMessage for an operation that is not implemented and should say it failed. The InvalidParameter message "invalid parameter" is kept in the ids/revisions check, so the reason is still carried in the message even though the status is shared. For the empty queryString case no message is passed now and none is added, so that result carries only the status.

The construction sites are not the only thing to handle. In the batch create path, the code compares opRes.OperationStatus against Error before it inspects opRes.Tag as ExceptionDetails, to handle the case where the work item was created but the user cannot read it back. That comparison has to move to Failed as well. Otherwise the branch silently stops matching and every such item is reported as "Failed to create work item". Any other place in the project that compares against Error, InvalidParameter or InformationMessage needs a look for the same reason, including UI and service code outside persistence.

The change is spread across files that all build OperationResult. There is the work-item helper whose catch block wraps the exception and sets Message. There is server Initialize, with its settings and credentials checks. There are ReviewPersistence's StoreReviewSourceControlFile and the Mongo rename and move paths. In the same Initialize I am also switching the configuration-state checks to the renamed ConfigurationStateFields members Vso, Embed and Tfs, which stand in for InVSOMode, InTfsEmbedded and InTfsExisting. Those need to be verified as one-to-one so the mode logic does not shift.

Some edge cases stay as they are. TF30063 exceptions are still rethrown, or their inner exception is, rather than wrapped, so authentication failures keep propagating. The null-work-item branches still return their existing messages. Whatever Error, InvalidParameter and InformationMessage mean elsewhere needs checking before deciding whether those members can eventually go away. Serialized results that clients read by enum name or value are a concern too, and I should confirm whether any client depends on the old names or numeric values.

Tests should pin down several things. Create with a null work item, Delete with a thrown non-TF30063 exception, and the query path with an empty string each return Failed. Mismatched ids and revisions return Failed with "invalid parameter". A TF30063 exception still propagates. The batch create path still takes the ExceptionDetails branch when the inner result is Failed. Initialize returns Failed with its existing messages when the URI or credentials are missing.